When the app runs in a language other than the default, the country chosen in the location pickers is not sent with a search or form. The chosen country should be recognised in every language. Changing the country or district should also clear the lower-level pickers, so that a municipality or parish from an earlier country or district is never kept or sent.

Right now the country picker's display binding is "Nome" + Global.language. When the chosen country is resolved to its PD code, though, the code compares pais.Nome with paisP.Items[paisP.SelectedIndex], which is the displayed text. Those two strings are equal only when the display text happens to be Nome. In any other language nothing matches, and p stays at whatever value it had before. The fix that fits is to compare on the code: check pais.PD against ((PaisCache)paisP.SelectedItem).PD. That works no matter what language suffix is in use. I'm keeping the loop as it is for now, although using SelectedItem directly would make it unnecessary. The same text comparison appears in other pages, so they need the same change.

The second problem is with the cascade. When a country is picked, only distritoP.ItemsSource is replaced. concelhoP and freguesiaP keep their old items until a district is picked. Likewise, picking a district refills concelhoP but leaves freguesiaP alone. I'll set the lower ItemsSource values to null in both handlers. Replacing distritoP's source can probably fire its SelectedIndexChanged with a null SelectedItem, so every district handler has to return early on null. One of them currently dereferences the item without checking. A test should use English, choose a country, and check that the search filters by that country. It should then check that a fresh search page with no country chosen returns results from every country.